The ChangeGuildAccessType console command accepts a new access type but does nothing with it, yet it reports success. It should set my guild's access type and leave the guild's icon, minimum member level and ad unchanged. Without that, guild access settings cannot be tested from the console.

Today `_Execute` casts `pUserData` to `CCore` and returns true. The parsed `m_nNewType` is never used, so the command always claims success and has no effect. I want it to go through `GuildProcessor.ChangeGuildSettting`. Judging by the sibling commands for icon, ad and minimum level, that call takes all four settings at once: icon, access type, minimum level and ad. So I read the current guild with `GetGuildData()`, pass its `m_dwIconID`, `m_dwMinMemberLevel` and `m_strAd` through unchanged, and cast `m_nNewType` to `EGuildAccessType`. This way only the access type changes. I don't want a separate setter per field, and the sibling commands should follow the same pattern so all of them behave alike.

If the player has no guild, `GetGuildData()` returns null. In that case I return false instead of sending a request. The return value of `ChangeGuildSettting` becomes the command's result. I don't check whether `m_nNewType` is a defined enum value, so an out-of-range number is passed straight through. That probably still needs a look.

A test should pin down two things. With no guild, the command returns false. With a guild, the other three settings are sent exactly as they are cached and only the access type changes.